Event triggers with a stored instance id in the event-stream range of 4096 to 65535 do not load or copy reliably. The MsgInstID property's range check also does not judge the id being assigned. Loading and copying a trigger should keep whatever id was saved. Setting MsgInstID directly should accept 1024 to 4095 and reject anything outside that range, whatever id the trigger held before.

Today the MsgInstID setter's range check looks at the backing field msgInstID, not at the incoming value. Whether an assignment throws the FormatException therefore depends on the id the trigger already holds, not on the id being set. Both loading from XML (the InstId attribute) and the copy routine that takes fields from another trigger send the id through this setter. So the outcome depends on the previous state. Once the check is fixed, it would reject every legitimate event-stream id in 4096 to 65535. The 1024 to 4095 rule is meant for user edits, not for data already stored, so I want load and copy to bypass it. Relaxing the rule itself is the alternative, and I don't want that.

I'll make the setter test value. Loading will write msgInstID directly after Int32.Parse, which still throws on a missing or non-numeric attribute as before. Copying skips the setter too, so it has to raise the "MsgInstID" property-changed notification itself, and only when the id actually differs, so that bindings stay in sync. Tests should cover several cases. The setter should accept 1024 and 4095 and reject 1023 and 4096 regardless of the prior value. Loading with an InstId such as 5000 should succeed. Copying a different id should raise one change notification, and copying an equal id should raise none.